When the language converter runs with the same source and target LCID, it can wipe out the very attribute values it just wrote, so entities lose their localized data. Converting a language onto itself should leave the entity untouched and report that nothing changed.

The operation reads the entity's attributes for the _sourceLcid culture. For each one it writes the value under the _targetLcid culture, then calls entity.Storage.Delete on the attribute's PrimaryKey. If the two LCIDs are equal, the existing comment already admits that the row just written may be the one deleted. A self-conversion then becomes a delete, and data is lost. The simplest fix is to return false early, next to the existing IsEmpty check. False already means "nothing changed for this entity," and that is exactly true when source equals target. I could instead skip only the delete when the LCIDs match, but that still rewrites every value for no reason. The early return avoids both the write and the delete.

I'll rewrite the comment before the delete to say that the LCIDs are guaranteed to differ at that point. A test should run the operation with equal LCIDs and assert two things: it returns false, and the source attributes survive. A second test should check that distinct LCIDs still move the values and remove the source rows.